The generated data-contract classes in WebReportDataContract hand their field ids to XmlManagedMsg.Fdef as unsigned literals, while the same code looks those ids up by comparing fieldId against plain signed integers. Field ids should be treated as ordinary signed int values everywhere, so that the field definitions agree with the lookups. Every generated class, this one included (entityType, userId, reportEdit, tag), must keep building and keep returning the same definitions from both the single-field lookup and getAllFields. Otherwise the contracts stop compiling or disagree about what a field id is.

In this class, the lookup method switches on a small case value and then checks fieldId against signed literals such as 1539422 or 10173885. When it finds a match, it builds an Fdef with the unsigned form of the same number, for example 1539422u. getAllFields builds the same four definitions with the same unsigned literals. The id therefore appears as an int in the comparison and as a uint in the definition.

I want the Fdef id argument to be a signed int throughout. That is probably tied to the Fdef constructor taking an int, which I still need to confirm where Fdef is declared. If it does, the current literals break the build. C# has no implicit conversion from a uint constant to int, so every 2829894u-style argument becomes a compile error. Adding an explicit int cast at each call would also compile. It would only pile noise on top of a suffix that no longer means anything. The cleaner fix is to drop the suffix and pass the plain literal, which then reads exactly like the value in the matching fieldId comparison.

The same pattern recurs in other generated classes. Some use a lowercase u suffix, some an uppercase U, and some wrap the id as ((uint)(3790640)). Each of those has to lose its unsigned form too, and I still need to check the files I have not opened yet. The names, primitive types, and the two trailing boolean flags stay exactly as they are. Only the numeric literal changes, and every id here is well within int range, so the value is unchanged.

A test should check that, for each known field id, the single-field lookup returns an Fdef with the same name, type, id and flags as the matching entry from getAllFields. It should also check that the id equals the int used in the lookup. For this class that means entityType, userId, reportEdit and tag. An unknown id should still return null.